The N11NcTo12NcRename_2014_10 tool reports success when it has failed. If InputListGen cannot write the input list, or is run with no list path, the job still exits 0. ResultEval with a missing result file does not mark the items as not found in the result file. The rename post actions also write wrong CLI names. The item update keeps the old item id. The dataset updates never get the new object id into their CLI name. Sub action errors should reach the exit code, and the post actions should carry the renamed names.

Today `MainExecute` switches on the sub action and calls `InputListGen()` or `ResutEvaluation()`, but throws their results away. The only thing that can put an error on the returned object is the default branch for an unknown sub action. Whatever the sub actions report, the job's exit code cannot show it. The first fix is to assign each sub action's result to `return_Obj`, so its error reaches the caller.

That alone does not cover `InputListGen`. When writing the input list fails, the catch prints the error and sets `isErrorWhileWritingFile`. Then the method goes on and returns whatever `JobData2Result_Write` gives back, and `return_Obj` stays unused. I'll store the caught exception on `return_Obj.Ex` and return `return_Obj` when the flag is set. Otherwise the method returns the persist result as it does now. I'm keeping the persist step in place, so the result data is still written on that path. The persist outcome is dropped only when the write already failed, and the write error matters more there. A missing list path should end in this catch, which is what a test can use to expect exit code 1.

In `ResutEvaluation` the result log is read before the try block, and nothing guards a missing file. Probably `ResultLog_cls.ReadFromXml` returns null there, and the later lookups would then fail. I'll fall back to an empty `ResultLog_cls` when it returns null. Every item then falls into the branch that marks it not found in the result file, which is more useful than a crash. I still need to confirm that `ReadFromXml` returns null and does not throw for a missing or unreadable file. If it throws, the fallback does nothing. I'll also correct the comment so it describes the new behaviour.

The post actions are the other half. For an item with result code "0", the code clones the object data and reads `ObjectCliNameParse_Obj.ItemIdCLI` from the clone. The clone is never given the new item id, so the `ObjectCliName` update repeats the old one. I'll set the clone's `ObjectCliNameParse_Obj.Item` to `item.ItemIDProcessed` first, and leave the live object untouched as the comment intends. In both dataset branches the code sets `ObjectCliNameParse_Obj.ObjectName = objectId`. `DefaultObjectCliName` probably builds from `ObjectId`, so the new object id never shows up in the CLI name. Setting `ObjectId` instead fixes both branches. `ObjectName` looks like the wrong property rather than something needed alongside it, but I want to check what else `DefaultObjectCliName` reads.

Other files need work around this too. The JobDataEdit_2012_09 existence check, which can create the result file as a side effect, currently looks at the `JobData_xml_FileInfo` path. That path is user-supplied, so it should check the JobData2Result file under the job root. That stops a run like `-JobDataXml Missing.xml` from creating a stray file. The SystemTools CleanJobFiles path reads its selector but never acts on it, and it needs the actual cleaning.

Tests should pin each case. For the rename: the `ObjectCliName` values of the post actions must read "@DB/12-4711", "@DB/12-4711/01" and "@DB/12-4711/01/master/12-4711-01", not just the count of three. ResultEval with a missing result file must exit 0 and mark every object "[11NcTo12Nc:ERR:not found in result file]". InputListGen with no list path must exit 1. For the neighbouring tools: EditObjects with a missing JobDataXml must leave the existing result codes alone. A result code increase must only keep a higher code. JobData4ResultsReadFromFile with a missing file must fail with a FileNotFoundException. The clean test must delete selected files over the size limit, in subfolders too, and keep the rest.